When the device exchange's write or read fails, the worker still fills the reply values from a stale input buffer and marks the exchange finished. Callers then take garbage as a real device reply. A failed exchange should not be reported as finished.

Right now the method fills OutputBuffer and calls Win32Api.WriteFile without checking its result. It then sleeps 50 ms, calls ReadFile and stores the result in rd, but never looks at rd. It then copies InputBuffer[5] and [6] into _retvalue and _retvalue2, and further down sets the finish mark to 0xFF. If the handle is bad or the device has gone away, those bytes are whatever was left in InputBuffer, and the caller sees a finished exchange. The simplest honest fix is to return as soon as WriteFile returns false or rd is false. That way neither the reply values nor the finish mark get written.

Elsewhere the error path reports done with _retvalue 0. I am not copying that here, because a zero reply could read as a real answer, while "not finished" plainly means the exchange failed. The catch is that callers polling for 0xFF now never see it after a failure. I need to check that they time out rather than wait forever. A test should make WriteFile fail, and separately ReadFile fail, and confirm that _retvalue, _retvalue2 and the finish mark stay untouched. It should also confirm the success path behaves as before.